In BhvTimer, the field that counts how many times the timer has fired is named `loopTime`. That name reads like a duration and sits next to real time fields such as `curTime`, `endTime` and `targetTime`. Rename it so it clearly reads as a count and readers don't misread the loop-limit check.

The private int `loopTime` is documented as recording the current loop count. `StartTimer` resets it to 0. The firing path adds 1 each time, invokes `OnTimeEvents`, and stops the timer once `targetLoop >= 1 && loopTime >= targetLoop`. Because the neighbours `curTime`, `endTime` and `targetTime` are all times, the name invites someone to compare it against seconds or add deltas to it. Renaming it to `loopCount` matches both its doc comment and `targetLoop`. That seems better than adding a comment, because the existing comment already says "count" and still didn't prevent the misleading name.

Behaviour must stay identical. The reset, the increment and the condition keep their exact form, including that `targetLoop` of 0 or less repeats forever. The field is private, so outside callers can't reference it. No serialized-data migration is needed because it isn't serialized. There is no new logic to pin down. An existing test, if any, that the timer stops after exactly `targetLoop` firings should still pass.